Layout and text-measuring code uses the bare number 1610612733 wherever it means "no size limit". The value is unexplained, repeated across several views, and easy to mistype. Readers should see the intent directly, and every site should share one definition.

In this auto-sizing text view, OnTextChanged calls XPlatform.MeasureText with 1610612733 as the width limit and throws the result away. RecalcFontSize makes the same call after XFont.FontSizeToFit picks a size, but keeps the result in _currentTextSize. The literal is meant as "unconstrained". Other views use the same number for scroll heights, stack layouts and scroll-bar probing, and the list layout already checks for it with IsUnconstrained. I want one named value, UnconstrainedSize, with Width and Height, to replace the literal everywhere so the sentinel and the check can't drift apart. I'm not inventing a per-call constant; I'm matching the shared value. I still need to confirm that IsUnconstrained compares against this same value.

While I'm in RecalcFontSize I'm renaming the local XFont from fontSize to fittedFont. The old name is easy to confuse with the int _fontSize. Nothing should change in behaviour, because the value passed stays the same. A test should check that measured text size and shadow size match earlier results for a few sample strings.